Practice sessions whose type is a training workout do not show their training-workout UI unless they are also flagged as training games. Any session of the training-workout type should get that UI, whether or not it carries the training flag. Sessions without it are currently shown wrongly.

Today `TrainingWorkoutConverter` returns true only when the view model's `Model.IsTrainingGame` is true and `Model.PracticeType` equals `PracticeSessionType.TrainingWorkout`. Its doc comment says so outright: both the training flag and the workout type are required. A session typed as a training workout but lacking the flag therefore converts to false, and any binding that uses this converter hides or disables the workout-specific UI for it. I think the type alone is the right signal, and the extra flag check is what blocks these sessions.

The fix is to make the converter depend on `PracticeType` alone. It still uses a null-conditional, so a null view model compares null to the enum and yields false, as before. The summary comment still says both conditions are required, so I have to update it. I should probably check the XAML bindings that use this converter, in case any of them count on the flag check. A test should cover three cases: the workout type without the flag gives true, a non-workout type with the flag gives false, and null gives false.